The ACL listing code compares each permission set against `Permissions.None` to decide whether to fill in the allowed, denied, override-allowed and override-denied columns. The permission enum's members are being reworked, so this code must stop relying on that member. Empty sets must still be left blank.

For each ACL entry, the code fills `userPerms.Allowed`, `Denied`, `OverrideAllowed` and `OverrideDenied` from `ClientPermissions.GetPermissionNames`. It does this only when the matching `entry.Perm` field differs from `Permissions.None`. Other enums in these commands are having members renamed in the same pass, such as `CodeReviewStatus` and `MergeRequestStatus`. The permission enum is probably being reworked the same way, so the named zero member can't be counted on to stay. I'll compare each field to the literal 0 instead. C# converts a constant 0 to any enum type without a cast, and an empty flag set is zero whatever its name. That ties the check to "no bits set" and not to an enum name. This is better than swapping in some other member name that could change again.

Behaviour stays the same. A field with no bits set leaves its column null, and any non-zero value is still expanded into names. I still need to look for other uses of `Permissions.None` in the project. A test should cover two cases. An entry with only granted bits should fill `Allowed` and leave the other three columns null. An entry with all four fields at zero should produce only the user name.